The login manager still depends on the old page manager, socket layer, packet type and state switcher, which the rest of the client (game manager, announcement page, lobby manager) no longer uses. It needs to run on the same page handling, websocket messaging, response type and controller switching as everything else, so that login, registration, the game list, the ad URL, the fixed-room check and the language change work together in one app. Each request's waiting page must be closed by its own response. A resumed player should re-enter their room through the lobby's normal room-entry request.

Right now LoginManager opens and closes pages with UIManager.OpenUI and CloseUI keyed by UIInfo. It registers handlers through ClientSocketManager with in_CMD ids, reads NetPack.data, and sends with ClientSocketManager.SendMessage. It switches states through GameStateManager and shows errors through GameManager.ShowMiniTip. The other modules it calls have already moved to MLPanelMgr, WsNetMgr with ProtoIndexes, ShadowInfo and MainRoot.ChangeCtrl. GameManager no longer carries a NetInterface, and its box-message handling checks MLPanelMgr's active page key. So this class is the odd one out.

I will do a straight port and not add a bridge. A bridge that forwards the old UIManager calls to MLPanelMgr would be tempting, but the other files have already moved to the new calls directly. Keeping two paths would hide which pages are actually open. I will register every handler through WsNetMgr.RegisterResponseListener and remove it through UnRegisterResponseListener with the same ProtoIndexes ids, so the pairs stay symmetric. Every handler will take a ShadowInfo and parse nk_pPack.mString. Each MLPanelMgr.Show call will pass false, because login flows stack a wait page over the login page and must not close it. The renamed component methods must also be picked up: ShowTips, ShowMessageBox with MessageBoxType.enMessageBoxType_OK and a MessageBoxResult callback, MShowURLAds, and SetAnnouncementPage. Besides these, DeviceToken becomes a property and UIDropDown.getCurrentLocalization supplies the language.

One pairing is wrong today. CheckCurrentFixRoom opens the login wait page, but RspSelectRoom closes the generic wait page. I will make it close LoginWait so that the page this request opened is the one its response closes. RspGameList already closes both. MLPanelMgr.Close on a key it does not hold only drops it from the order list, so closing an extra page is harmless. Close also destroys the page rather than hiding it, so nothing should keep a reference to one after it is closed.

The room-resume path changes meaning. I will call LobbyManager.SendRoomEnter in place of LoadRoom. SendRoomEnter records the game and room ids and sends CMD_ROOM_ENTER. It also sets what IsHotRestart returns, so the "CStateGame" branch in RspGameList becomes reachable after a resume. I need to check that this ordering is what we want. In the error branch of RspLoginAccount, I close the message box and then call GameManager.ShowMessage with GameManager.en.enType_Box. GameManager now checks whether the message box is the active key before closing it, so a double close there is fine.

Some things still need a look. The line in RspRegAccount that parses regRes sits outside what I'm touching, and it probably still reads .data, so it has to move to mString. The same goes for any other callers of the old UIInfo keys, and for OnApplicationFocus, which now asks MainRoot.GetCurGameState for the current state. The ProtoIndexes enum must define every command id used here. The callback signature WsNetMgr expects must match the new handler signatures.

Tests should check the following. A successful login leads to the game list. The game-list response closes the login wait page and routes to "CStateGame" only when IsHotRestart is non-null. A fixed-room response with isInRoom set sends a room-enter request and leaves no wait page open. An outdated version shows the OK message box, and the browser opens with the update URL. A failed register shows the error box and keeps the register page open. Registering and then unregistering leaves no listeners behind.